The GGManager class wraps calls to the Android bridge class org.roid.sharp.ILBridge. Each method stores that bridge in a local with a different throwaway name, such as class1, class2 or clz. The result of getMediaFlag is held in wudian_num, which is easily confused with the wudian field set right next to it. This makes the wrapper harder to read and review. I want consistent, descriptive local names across the class. Every method must keep behaving exactly as it does now: the same bridge methods, the same arguments, the same log output and the same control flow.

Every method in GGManager does the same thing. It builds an AndroidJavaClass for org.roid.sharp.ILBridge and calls a static method on it: mediaLoadBanner with false, mediaLoadInter, getMediaFlag, exit with the current activity, or mediaHideBanner. The locals that hold this bridge are named class1, class2 or clz depending on the method, which says nothing about what they are. In the flag method, the int that comes back from getMediaFlag is called wudian_num, and it sits two lines above `wudian= 1`. A reader could easily assume the two are linked, but the flag value is only logged. wudian is set to 1 no matter what comes back, as the existing comment says.

I am going to rename each bridge local to bridge and the flag result to mediaFlag. The log call keeps its "getFlag." prefix, so the output text does not change. Each local is scoped to its own block or method, so using the name bridge everywhere causes no clashes. The banner branch under `num == 9` and the interstitial branch under `c < n` are separate scopes. I considered a shared static field or helper for the bridge, since the repeated constructor suggests one. I am not doing that here because it would change when the AndroidJavaClass objects are created, and this task is only about readability. The odd indentation in Quit and hideBanner is outside the scope, so I am leaving it.

These are renames of locals only, so no callers change and nothing outside this class is affected. There are no edge cases in the logic, because no conditions, arguments or string literals change. A test, or an on-device smoke check, should confirm the following: each public method still calls the same ILBridge method with the same arguments, the flag path still logs "getFlag." followed by the returned value, wudian still ends up as 1, and isFirst is still cleared first.